Clicking Open or Test crashes the form with an unhandled exception when the max-length box is empty or holds something that isn't a number. A blank or garbage entry should not take the tool down. Only a real value above 10000000 should get the usual error message.

In the "Open" and "Test" branches the handler calls Convert.ToDouble(txtMaxLength.Text) and compares it against 10000000. Convert.ToDouble throws a FormatException on non-numeric text and also on an empty string, so a cleared or mistyped box becomes an unhandled exception instead of a message. I'm switching both branches to double.TryParse into a local dMaxLength. The size error only fires when the parse succeeds and the value exceeds 10000000. Unparseable text now falls through to the normal Open/Test path. That path is probably fine, because the extractor now reads the box through ClassExtension.DTWStringToInt with a fallback of 0 and keeps the 10000-char default.

I'm not bringing DTWStringToInt into the form check. The form check only guards the upper bound. A whole-number parser could treat a large decimal entry differently, while TryParse matches what the old Convert.ToDouble accepted. Tests should cover empty text, non-numeric text and a value just above 10000000 for both Open and Test.